Catalogue matching undervalues BOQ lines written in one language. A line such as "Galvanized cable tray 300 mm", or its Arabic equivalent, should link to the cable tray family. Bilingual tenders name items in only one language, so these lines currently go unmatched or need review.

Today KnowledgeMatcher normalises the English and Arabic names together into a single set of distinct words. Coverage is the fraction of that combined set found in the line. A line written only in English can match at most the English words, so its coverage is roughly halved by the Arabic terms it could never contain. The Arabic side has the same problem. Alias scoring has a related rigidity: an alias counts only when its normalised text appears whole and contiguous in the query, so a reworded phrase scores nothing.

I'll score each language's name separately and take the better one. A small local helper will compute the share of a text's distinct terms found in the line's words, and I'll reuse it for aliases by multiplying share by the clamped weight. The material bonus, the cap at 1 and the reason text keep their current form. The test should pin that both the English and the Arabic cable tray descriptions resolve to MEP-EL-CABLE-TRAY. The existing non-match for the irrigation line must still hold, because partial alias credit could now raise loose scores.